In the CSV export code, the local variable that holds a request/response duration in milliseconds is named `totalseconds2`. The name suggests a second seconds value, so anyone reading or maintaining the row-building code can easily mix up the seconds column and the milliseconds column. Give it a name that says it holds milliseconds. The output must not change at all.

Right now the code takes `response - request` and stores the result's `TotalSeconds` in `totalseconds` and its `TotalMilliseconds` in `totalseconds2`. Both start at -1 and keep that value if the subtraction throws. Later each one is written with the invariant culture into adjacent CSV columns, with commas and line breaks stripped out. The values are correct. The problem is the name: `totalseconds2` hides the fact that it holds milliseconds, and a later edit could swap the two columns or treat the value in the wrong unit. I'm renaming it to `totalMilliseconds` to match the property it comes from.

I'm leaving `totalseconds` alone, even though its casing doesn't match, so the change stays a plain rename of the misleading name only. The variable is declared, assigned inside the try block, and read once in the formatting call. All three uses must change together, and since it's a local, nothing outside this block depends on it. Behaviour stays the same. The -1 default, the negative durations when the response comes before the request, and the 1.5 / 1500 output example all keep working as they do now. If a test exists for the export, it should check that a row still ends up with seconds followed by milliseconds, and that both read -1 when the subtraction fails.